Pressing OK in the About Us dialog opened from the main screen hides the dialog. Under Mono the main screen then stays disabled, so the app is stuck. OK should return the user to a usable main screen, and About Us should open again afterward.

The About dialog's btnOK_Click calls Hide so the same instance can be shown again. Under Mono, hiding a form shown with ShowDialog leaves its owner disabled. Calling Close on a modal form ends ShowDialog and hides the form without disposing it, so Close gives both things I need: the owner is re-enabled and the instance can be shown again. So btnOK_Click should call Close, and the comment there should explain why.

The test helper Sandbox.WhileOpen always calls f.Close() after running the use action. Once btnOK closes the dialog itself, that second Close is redundant and may misbehave on a form that is already gone. So it should close only when f.Visible is still true, and its summary should say so. The test should open About from Main via llblAboutUs, press btnOK, assert main.Enabled, and repeat once so the reopen is covered.